When server messages reach the client out of order, some of them stall. Early messages are held until their turn comes, but they are only released if they arrived in ascending order. If message 5 arrives before 4, then once 3 comes in, 4 and 5 never get applied, and every later message piles up behind them. Cached messages should be applied strictly by serial number, whatever order they arrived in, so game state stays in step with the server.

Right now a message with a SerialNumber above NextSerialNumber is logged as delayed and put into _serverMessagesCached, which is a Queue. After each dispatch, the drain loop only peeks at the head of that queue and dequeues while the head's serial equals NextSerialNumber. That only works when the early messages arrive in ascending order. Take next 3, with 5 cached before 4: the head is 5, the loop stops at once, and 4 sits behind it. Neither is released, and nothing queued later ever matches the head, so dispatch stops for good. The doc comment even says the queue only checks its head.

I'm replacing the Queue with a List. Each loop pass searches it with Find for the entry whose serial equals NextSerialNumber, removes it, dispatches it and advances NextSerialNumber, repeating until nothing matches. A sorted structure keyed by serial would also work, but the cache should stay tiny, so a linear search is fine and keeps the change small. Late or duplicate serials are still handled by the existing branch before caching, so I leave that alone. I'm also updating the comments to describe arrival in any order, and the worked example to "cached 5 and 4". A test should deliver serials next+2, next+1 and next in that order and check that handlers see them ascending and that NextSerialNumber ends at next+3.